The admin pages copy the database connection string into ViewState on first load, then read it back in every handler that opens a connection. As a result, the connection string goes out to the browser with each rendered page. Handlers also depend on that page state coming back intact on postback. Each page should get the connection string from the shared configuration whenever it needs a connection, and none should keep it in page state.

Right now, inside the `!IsPostBack` block of Page_Load, this page creates an `NsConn.Conn` and stores `Constr()` in `ViewState["constr"]`. Then Prod_Add, DLProd1_Bind and DLProd2_Bind each cast that entry to a string to build their `OleDbConnection`. Because ViewState is serialized into the page, the connection string round-trips through the client. It also makes every postback handler depend on ViewState surviving. If it does not, the cast yields null and the connection cannot be opened. The other admin pages follow the same pattern, so the fix has to cover the whole set at once. I will also search the project for any remaining reads of `ViewState["constr"]`, because a single leftover would now get null.

Caching the value in a private field does not help. Page instances do not survive between requests, so a cached field would still have to be refilled on every request. The simplest option is to call `new NsConn.Conn().Constr()` at each place that opens a connection. I use the fully qualified name because several pages have a field called `Conn` or `conn` holding the `OleDbConnection`. Other ViewState entries, such as `sql` and `CurrentPage` on the paging page, stay as they are. A test should cover two things. First, postback paths such as Prod_Add and the cascading DLProd2_Bind should still connect. Second, the rendered hidden state should no longer contain the connection string.